A duplicate PlayerStore that is destroyed on startup still subscribes to the character-data-loaded, show-inventory and in-game-purchase events, and no store ever unsubscribes. Destroyed stores keep getting callbacks, so handlers can run more than once or on dead objects. Only the live store should respond.

In the singleton setup, the else branch calls Destroy(gameObject) on a duplicate but then falls through. The duplicate still adds OnPlayerCharacterDataLoaded, OnShowInventoryCanvas and OnInGamePurchase to the GameEvents events. OnDestroy only invokes eventSavePlayerData and never removes anything. Destroy is deferred until the end of the frame, and the static events keep holding the delegates after the object is gone. So every rejected duplicate, and the real store after it is torn down, stays subscribed. I'll return right after Destroy so a duplicate never subscribes. I'll also remove all three listeners in OnDestroy so the surviving store cleans up when it goes away.

The early return alone would leave the surviving store's listeners dangling. OnDestroy runs for duplicates too, but removing a listener that was never added should probably be a harmless no-op; that is worth a quick check. The save invoke in OnDestroy stays as it is. A test should create a second store, raise each event, and check that its handler runs exactly once. It should then destroy the store, raise the events again, and check that no handler runs.